The item browser shows wrong modifier percentages on machines whose regional settings use a comma as the decimal separator. Defense, cast-delay and recharge values that the exporter writes with a dot end up wildly off or missing. Clicking any of the reload buttons also piles the freshly loaded records on top of what is already listed. One browse pass can crash when an item record has no object class value. I want the browser to show the same numbers on every locale, to replace the list cleanly on each reload, and to skip classless records instead of failing.

Every place in this form that fills a list row reads four numeric attributes: the two defense multipliers, cast delay and recharge time. Each goes through double.TryParse with no culture argument, and each shows a percentage when the result is non-zero. The same block is copied across several loaders, including the filled, empty and untagged paths and the wand/staff/orb pass. That overload parses with the current thread culture and the default float-plus-thousands style. On a culture such as German, the dot is the group separator. A stored value like "1.05" is then not rejected but read as a large integer, so the column shows an absurd percentage rather than a blank. On cultures where the dot means nothing, parsing fails, the variable stays 0 and the cell is left empty.

The XML is produced by the exporter, which is being moved to format its doubles with the invariant culture. So the reading side has to agree on the invariant culture too. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to every one of these TryParse calls and add the System.Globalization using. I could instead set the thread's culture to invariant at startup. That would also change how the rest of the UI formats numbers and dates, which is not what I want, so the fix stays at the parse sites. I'm choosing Float over Any on purpose. Any allows thousands separators, and then a malformed value could be silently accepted as a different number. The rounded percentage is still appended to a string using the user's culture, which is fine for display.

The edge cases keep their current behavior. An absent attribute comes back as an empty string, TryParse returns false, the value stays 0, and the cell is blank, just as before. A genuine multiplier of 1 still shows as 0 percent. The rounding precision is unchanged: whole numbers for the defense columns and one decimal for cast delay and recharge.

The three reload handlers, HandleReloadFilledClick, HandleRefreshAllClick and HandleReloadEmptyClick, just call the populate routines. Those routines probably append to itemList and itemPaths without clearing them first. Each click therefore duplicates rows, and the path collection can drift out of line with the list. I'll clear both itemList.Items and itemPaths in the handlers before repopulating. Clearing both together keeps them consistent. I'm doing it in the handlers rather than inside the populate methods because those methods may be chained deliberately on first load, and I still need to look at that.

In the wand pass, the class attribute goes straight into Enum.Parse. An empty string throws there and aborts the whole scan. I'll check that the attribute is not empty before parsing, so classless records simply don't match WandStaffOrb. A non-empty but unknown name would still throw. That case is outside this fix and may deserve TryParse later.

For testing, I'd load a fixture containing "1.05"-style values under de-DE and under en-US, and assert that both produce identical percentage cells. I'd also click each reload button twice and check that the row count and the itemPaths count match a single load. Finally, I'd include a record with an empty class attribute and confirm the browse completes without an exception.